Several connector service source files hold types that do not match their names. This one contains the transaction-with-items and correction-result records, while the fiscal disposition enum and the sale store contract belong here. Each file should hold what its name promises, so the connector code is easier to find, review and keep from drifting, with no change in behaviour.

Today this file declares two records: one pairs a Transaction with its items, and the other carries a ConnectorFiscalDisposition, a message and an optional correction. The records can move unchanged to a file of their own in the same CalneRel.Services.Connector namespace, so consumers do not notice. In their place this file declares the ConnectorFiscalDisposition enum (Confirmed, NotSent, SentUnconfirmed, Rejected) and IConnectorSaleStore, which has a lookup by inbox id, CreateAsync and UpdateAsync. CreateAsync takes a SaleCommandV1 plus a line-id to product-id map. The enum's doc comment says SentUnconfirmed is never counted as NotSent or Confirmed. Nothing left here needs CalneRel.Core.Fiscal, so that using goes, while Core.Connector and Models.Database stay.

The main risk is duplicate definitions. Wherever the enum and store interface are declared now, those declarations have to be removed, or the build fails. The same kind of split is happening for the file-watcher interface and its event-args classes. A clean build is the real check. A test that a sent-but-unanswered sale maps to SentUnconfirmed is probably worth writing.